In SpawnTwistedSwirly, the local holding how many twisted swirls a chain gets is called just `k`. The name says nothing about what it holds, so the difficulty branch and the spawn loop are hard to read. It should get a descriptive name, with behavior unchanged.

Right now SpawnTwistedSwirly declares `int k`. It sets it with Random.Range(3, 6) when difficultyLevel is 4 or more, and with Random.Range(2, 4) otherwise. Then it loops `i < k` and instantiates a twistedSwirl on each pass. The comment above the branch already says this is the number of swirls in a chain. The code doesn't say so, though. Anyone reading the loop header has to scroll up to work out what `k` means. I'm renaming it to swirlCount, which matches the comment's wording and tells the reader at once what the loop bounds.

This is a pure local rename. The variable is scoped to the coroutine, so nothing outside it can reference it. The Random.Range arguments, the difficulty threshold, spawnLoc and the loop body keep their current form. I only need to update the declaration, both assignments and the loop condition. No test needs new assertions. If any spawn tests exist, they should pass untouched, and the project should still compile.